Address geocoding and place-suggestion lookups in the app go somewhere other than our own back end. They should be routed through the same server base as the other endpoints, so map searches work against our environment and are configured the same way as everything else.

The host's setup code builds every endpoint from a single `server` base: the masters list, client logging and the registration check all hang off it. The map lookups are the exception. `Core.Profile.placeSearchApi` and `Core.Profile.GetGoogleSuggestonQueryList` probably still hold their old values, pointing at the external map service their names suggest, so address and suggestion searches skip our back end. The fix is to set both in this same block as `server` plus the geocode and queryautocomplete paths, which keeps one switch point per environment. I'll add a short comment, since the names imply a third-party service.

Other files probably still need a look: callers that add an API key or rely on the external response shape may need adjusting so the back end accepts the requests. A test should check that both properties start with the configured server base and end with the expected paths after initialization.